Expense lines on a consumption account lose information in two ways. When the start or end quantity, their amounts, or the consumption units are empty in the database, reading the line does not keep them empty. Saving that line again then writes numbers the user never entered. Saving a line also deletes the old row and inserts the new one as two separate steps, so a failed insert leaves the line gone. Empty quantities should survive a read and save round trip as empty, and a failed save should leave the existing line as it was.

The reader that builds an expense line from DSForbrugLeverandoerACRegnskabEjdUdgifter asks SafeGet for plain decimal on Forbrugsenheder, StartMaengde, StartMaengdeBelob, SlutMaengde and SlutMaengdeBelob. The neighbouring columns StartMaengdeDato, SlutMaengdeDato and Co2UdledningsMaengde are already read as nullable. For the five decimal columns, a DBNull probably comes back as the default value, 0. The object then cannot tell "no quantity" from "zero". Once the line is saved, the zero is written back and the empty value is gone for good.

The fix on the read side is to request decimal? for those five columns, matching how Co2UdledningsMaengde is handled. The model properties also have to become decimal?, or the assignments will not compile. Any caller doing arithmetic or formatting on them then needs a look, because it will now see null where it used to see 0. On the write side, the parameters for these fields must send DBNull when the value is null. I still need to check how those parameters are built in SaveRegnskabUdgift. If they pass the property value straight through, they need a `?? (object)DBNull.Value` like the one ProduktionsAnlaeg already has.

The save method runs one batch: a DELETE scoped to both the account id and the line id, then an INSERT, then SELECT SCOPE_IDENTITY(). The comment above it says plainly that there is no transaction, so a failed INSERT leaves the old line deleted. That is the second problem. I could put BEGIN TRAN and COMMIT inside the SQL text, but error handling in T-SQL without XACT_ABORT is easy to get wrong. A TransactionScope would pull in ambient-transaction machinery for one command. The method already opens its own connection. So the simplest fit is conn.BeginTransaction(), passing the transaction to the SqlCommand, and committing only after ExecuteScalar has returned and the id has been converted.

If ExecuteScalar throws, Commit is never reached. Disposing the transaction in the using block then rolls back the DELETE as well, and the old row stays. If Convert.ToInt32 throws on an unexpected scalar, the same rollback happens, which is acceptable. The early return inside the using has to come after Commit, so I store the id in a local first. The comment must also change to say the two statements run in one transaction and a failed INSERT keeps the old line. The rest of the comment still holds: the DELETE is scoped to both ids, and a line id of 0 leads to a plain insert.

One edge case is a line id of 0 when a row with that id exists. That behaviour is unchanged, since the SQL text is untouched. Another is a read where only some of the five values are null. Each column is read on its own, so the nullable types handle any mix.

A test should load a stored expense whose StartMaengde is empty, assert it comes back null rather than 0, and save it again. It should then assert that the logged command carries NULL for both @StartMaengde and @StartMaengdeBelob. Testing the rollback would need an INSERT that fails after the DELETE. That is worth adding if the test database stub can force it; otherwise the transaction wiring rests on review.